The department dropdowns in the control panel only list departments belonging to the logged-in user's current company. Users need to pick from every department in these forms and search filters, including those under other companies. Otherwise they cannot assign or filter across companies.

Right now this action fills ViewData["DroupInfo_Department"] from T_Department.GetCompanyDepartmentByCompanyId(WebAction.GetCompanyId()). The list therefore depends on whichever company the session resolves to, so departments from other companies never show up. That is awkward here because the same view also offers DroupInfo_Company from T_Company.GetItemList(), which already lists every company. I plan to switch the department source to T_Department.GetItemList(). That mirrors how the company dropdown is loaded and removes the dependency on GetCompanyId.

The same company-scoped call fills the department dropdown in many other controller actions, including project, attendance, workflow and discussion pages. I'll change all of them together so the dropdowns behave consistently. I should also check the views or scripts that pair the company and department selectors. If any of them filter departments client-side by company, they may rely on the server list being pre-filtered. A test should confirm the dropdown data contains departments from more than one company.